Only chest opening and the tournament reward are covered by the chest-job tests. The other places that hand out rewards are not checked at all: the achievement reward panel, the rank-up and level-up reward panels, the galaxy reset popup and the endless mode popup. A regression there could silently give nothing, give a reward twice, or leave a panel stuck on screen. I want tests showing that each one grants the right coins, gems or skill exactly once and then closes. Setting up Swrve's remote resources should also be simple and consistent across these tests.

Right now the tournament reward test sets Swrve up by hand. It writes the resources JSON to `SwrveSDK.ResourcesFile` under `Application.persistentDataPath` before `StartGame`, and then adds a `SwrveComponent` afterwards. The new rank-up test also needs remote resources (`RankReward_01` under `Ranks`), and I expect more tests to need them. So I'll put the write, the `Scenes.Add<SwrveComponent>()` and a single `FrameLoop.Step()` into one small `Swrve(resources)` helper. The tournament test then calls it after `StartGame`. The step lets the component read the file before anything asks it for values. Writing the file inside the helper, and not before `StartGame`, should be fine, because the component is only added after the write. I'll keep an eye on whether that ordering matters.

The chest-slot test adds `ColorConfig` and `PushNotificationsManager` today. Once the wider reward flows are in the same fixture, that test probably also relies on a `ShopManager` and a live Swrve component somewhere in the chest panel path. I'll add both, with `Swrve("{}")` as an empty config, so the test doesn't depend on whatever happens to be in the scene. I still need to check which of the two is actually touched there.

The three reward panels share one `RewardPanelHandler`. It holds the chest, the fade and the buttons. Rather than loading prefabs, I'll build it in code with a `RewardPanel<T>()` helper. It adds the handler inactive, gives `Chest` a `SineMovement` and an `Animation` with an empty clip so the opening animation has something to play, and supplies a `Skills3DPreview` with an empty model list as `Skills3DPrefab`. Then it adds the specific panel inactive and wires its `rewardPanel` field through `Inspector.Set`. A second helper, `OpenAndContinue`, runs frames, taps to open, runs more frames, asserts that `ContinueButton` is active, clicks continue and steps once. That is the user's path, and it fails loudly if the button never shows.

Each test needs to pin down something different. For the achievement panel, the skill passed to `ShowCollectionReward` gets unlocked and the panel hides. For rank-up, after 50 rank points and a Swrve reward of 500 coins, the first `Show` gives exactly 500 coins. A second `Show` must neither give more nor stay visible, so the "once" rule is covered. Level-up is the subtle one. With thresholds `{0, 5}` and amounts `{100, 300}`, a player raised to level 5 gets the coin reward first (100, not 300), with the level-5 skill still locked. A second open unlocks the skill without adding coins, and `getPlayerLevelRewardGiven` ends at 5. A later `Show` then closes right away. I'll double-check that threshold and amount pairing against the panel code before relying on it.

The two popups reward on close rather than on a button. The galaxy reset popup should add 100 gems when it is deactivated, clear `ShouldShowGalaxyResetPopup`, and destroy itself, so the check is that the reference compares equal to null. The endless mode popup loads its prefab from `endlessModePopupPrefabPath`. Deactivating its last child should hide the popup and open the configured chest panel, and the card's token count should reach 3, matching the chest config.

The frame counts (180, 300, 2) are generous waits for animations rather than exact timings. I'll treat them as upper bounds that only need to be long enough. No production code changes here. The tests and helpers stay in this one test class.